The failover cluster code cannot build against our data layer. It reads admin user keys through another data layer's context type and asks the unit of work for repositories by entity type. Neither exists on our UnitOfWork, so cluster connect and add cannot run.

Today UnitOfWork hands out a generic repository only through its Repository<T>() method, which wraps _dbContext. The unit-of-work interface in BRARENEX.DAL.Core.Interfaces is gaining GetRepository<T>() next to the FailoverCluster repository property, so UnitOfWork has to implement it. I make it a thin forwarder to Repository<T>() with the same BusinessBaseObject, new() constraint. That keeps one way of building repositories and avoids a second path around _dbContext. The cluster code also uses a zenbelix_DEVEntities context with an AppAdminUserKeys set. The cheapest fit is a subclass of UnitOfWork that exposes that set as an IQueryable over Repository<AppAdminUserKeys>(). This probably depends on Repository<T> being queryable, and I still need to check that.

The AppAdminUserKeys entity and the new VirtualMachine columns have to be mapped in the schema setup too. A test should add a cluster with a node, check that its machine exists, delete the cluster, and check that a connect request without a password is refused.